The IE capture code reads its options from the shared settings object through accessors whose names don't match how the values are used. The bitmap size limit comes from GetMinSize. The ActiveX, Java, scripts, images and videos download flags are read from unrelated names such as GetImagesEnabled, GetRedirectsEnabled and GetCookiesEnabled. Extra headers come from GetSaveFolder, and the ambient user agent comes from GetReferer. This makes the browser setup hard to read and easy to break. Each option should be read through an accessor named for its purpose, and capture behaviour should stay exactly the same.

Right now the IE capture code pulls each option from a settings slot whose name has nothing to do with the option. The max-size clamp reads GetMinSize. The ActiveX block reads GetImagesEnabled, the Java block reads GetScriptsEnabled, and the scripts block reads GetRedirectsEnabled. The image and video download flags read GetCookiesEnabled and GetPluginsEnabled. The extra header text is appended from GetSaveFolder, and IDispatchAmbientUserAgent returns GetReferer. The wrapper classes store into the same mismatched slots: CaptureElement's SetCaptureSize writes SetMinSize, and SetIsVisible writes SetImagesEnabled. So the values do reach the right place, but only by agreement on wrong names.

I want each settings accessor named for what the browser does with it: GetMaxSize, GetActiveXEnabled, GetJavaEnabled, GetScriptsEnabled, GetImagesEnabled, GetVideosEnabled, GetHeaders, and GetUserAgent for the ambient user agent. I could rename only the consumer side, but then the writers in CaptureElement, CaptureElement2 and CaptureViewBase would fill different slots than the reader uses. Every writer therefore has to move in step, and each wrapper must keep targeting the same logical slot the IE code reads. For example, SetCaptureSize moves to SetMaxSize and SetUrl moves to SetUserAgent. The settings class itself gets the matching accessors. Other settings users I can't fully trace still need a look, so no caller is left on a retired name.

The UA-CPU header is the awkward case. It reads whatever the wrappers' user-agent and caption setters store. After realignment that slot's accessor is named GetReferer, so the header line is built from GetReferer. That keeps the value it carries unchanged. Why a UA-CPU header is fed from that field at all is unclear, and it deserves its own look rather than being folded into a rename. The Authorization line tied to a non-empty body stays as it is.

Tests should pin down that behaviour does not change. For each boolean set through a wrapper, the resulting DLCTL flag combination should match today's. A size set via SetCaptureSize should still clamp the bitmap, with zero or less meaning no limit on that axis. Header text set through the wrappers should be appended to the navigation headers. The URL-setter value should still come back from the ambient user-agent dispatch, and null should come back when it is empty.